In the Xero staff import, the local staff list is held in a variable called `synergyStaff1`. The name says nothing about its role and carries a meaningless numeric suffix. It should be renamed so the matching logic says what it means, with no change in behaviour.

Right now the import fetches `_Xero.FindEmployees(search)` ordered by first name. It also loads the organisation's staff through `_staffService.GetAll(organisationId)` into `synergyStaff1`. Each Xero employee is then matched against that list on an exact FirstName and LastName pair, and `IsNew` is set when no match is found. The name `synergyStaff1` hides that this is the set of staff already on file, and the "1" suggests a sibling variable that doesn't exist. I'll call it `existingStaff`, which fits the `IsNew` check it feeds. The same cleanup is happening in the QBO item code, where `account2` becomes `expenseAccount`.

This is purely a rename. The exact-match rule on both names, the lookup with `FirstOrDefault`, and the `IsNew` flag stay as they are. I'm not changing the matching to ignore case or whitespace, since that would alter which employees count as new. I'll check that nothing else in the method still refers to the old name. Existing tests of the import should pass unchanged.